The avatar controller has three version getters (transponder, hub, MOTi) that repeat the same buffer-and-check logic almost line for line. It also keeps its own private recursive walk over an avatar's child transforms, although the bone-bind menu controller already offers one. On top of that, the per-frame bone update re-checks and may reallocate each bone's motion buffer on every pass. I want this cleaned up so there is one copy of each piece of logic and the hot loop does no extra work. Callers must see exactly the same results as today.

Right now the per-frame loop over `bones` checks whether `b.boneMotion` is null or shorter than 7 and allocates a fresh `float[7]` if so, then passes it to `MxCGetUnityBoneJointMotionData`. That check runs for every bone on every update, but the buffer only needs to exist once. I want to drop the guard from the loop. That is only correct if `boneMotion` is always sized to at least 7 when a `cAvatarBone` is created or bound, so I need to confirm that where bones are built. If any path leaves it null, the native call gets a null buffer, so that allocation must hold before the guard goes.

The three version getters differ only in which `MOXICFunction` entry point they call. I'll route them through one private helper that takes a `Func<uint, StringBuilder, bool>`. It keeps the same `VERSION_CAPACITY` buffer, the same early empty string when `mxSyvevoId == 0` or the call returns false, and `sb.ToString()` otherwise. Passing the extern methods as method groups should convert cleanly, provided their signatures really are `(uint, StringBuilder)` returning bool and `mxSyvevoId` is a `uint`. I also need `System` imported for `Func`. A delegate is simpler here than an enum switch or three thin wrappers, and adding a fourth version query later stays a one-liner.

The private `AllChildren` walks depth-first, does not include the root, and feeds both the height min/max calculation and the unused-bone search. I'd rather use `SYVEVOBoneBindMenuCtrl.GetAllChildTransform` than keep a second copy. The catch is that I haven't confirmed it matches. If it includes the root transform, the root's y relative to `baseTr` joins the min/max. The root could also show up as an "unused" bone, because it never appears in the `used` set. Order matters less, since one use is min/max and the other is set membership, but root inclusion and full depth both need checking before I swap it in.

For tests, each getter should return "" when the id is 0 and when the native call fails, and the native string otherwise. Avatar height and the unused-bone list for a known rig should match their values from before the switch, and the unused list must not contain the avatar root. Bone motion should still update every frame with no null-buffer failures.